The mirror status dialog mishandles errors and resources. When the first mirror call fails, its error text is built but never shown, so the user gets no explanation. A registry key and an unmanaged disk-key buffer are never released. When a mirror fails to load, the mirror loop goes out of step, and a disk can be matched to the wrong mirror config. Failures should be visible, resources released, and each disk shown with its own status.

In the early failure branch, the code stops statusTimer and formats errMsg through formatErrMsg, then returns without showing the message, so the user sees nothing. I want a warning MessageBox there, titled with the localized "Warning", as the sibling dialogs now do. The registry check returns true when rk is non-null but never closes the key. The method that fills diskKeyPtr never frees it with Marshal.FreeHGlobal. I'll add both releases. I still need to check whether any earlier return in that method skips the free.

The loop over mirror configs has a real logic bug. In the failure branch it stops the timer, formats the error and does `continue` without advancing `index`, so it probably revisits the same entry or loses step with the config list. Separately, for each disk it looks up the config with configMirrors[protectedDiskCombo.Items.IndexOf(disk.diskName)]. IndexOf returns the first item with that name, so duplicate disk names resolve to the wrong entry. Combo positions also stop matching configMirrors once a failed config adds no items. The disk already belongs to mirrorConfig, the config being walked, so I'll use that directly instead of fixing up the position arithmetic. A test should cover two disks with the same name in different configs, each getting its own status and getMirrorStat key. It should also cover a failing config in the middle, with later disks still paired correctly and the loop ending.